When someone taps an alarm card on the "show more" list on the home screen, the site screen always opens for site 1, no matter which card was chosen. The name shown is right, but the site it loads is not. Tapping a card should open the site that the alarm belongs to, so users see the correct data.

In this fragment, when ShowType is EventType.Alarm, two handlers build an Intent for SiteActivity. One is inside the load callback and the other is further down. Both put the extra "siteID" as the literal 1, while "siteName" comes from m_adapter.Items[e].Site.Name. There is even a comment admitting the ID is always 1. So the activity probably gets a name that does not match the site it loads. The fix is to take the ID from the same item as the name, m_adapter.Items[e].Site.ID, in both places, and drop the now-false comment. I read from the adapter's item and not from anything captured earlier because the adapter reads AdapterPosition at click time, so e matches the list as it is now, even after cards are removed. A null placeholder item could make Site throw, but the adapter says placeholders raise no click. It is still worth checking what EmptyViewHolder binds.

The result enum value is being renamed from SUCCESS to Success across the fragments, so the comparison in RunOnUiThread has to follow. A test should tap the second of two alarm cards for different sites and check that the intent carries that site's ID and name.